Several methods in the Chestny Znak API client use vague local names such as obj, num, dt and str. The reader has to trace each use to work out what the variable holds: the request payload, the position of the CN= marker in a certificate subject, the emission date and SGTIN of the last excise record, or the serialized document JSON. These spots should get descriptive local names so the code reads on its own when someone next debugs these requests. Behaviour, the JSON sent and the certificate matching must stay exactly as they are.

Four places use throwaway names. The request builder picks between two anonymous objects, with or without inn depending on whether CurrentSettings_v2.ChZ_INN is blank, stores the choice in obj, and serializes it into body. The certificate loop looks up "CN=" in SubjectName.Name, keeps the index in num, and skips the certificate when the index is -1. The excise paging branch takes the last ResultExcises and passes its emissionDate and sgtin through dt and str into GetExciseList. The document builder serializes body into str and assigns it to newDoc.doc. None of these names says what the value is. The str in GetExciseList's branch means something quite different from the str in the document builder, which makes the code harder to scan.

I rename each local to match its content: payload, cnIndex, lastEmissionDate and lastSgtin, and docJson. I could have inlined some of them, for example passing el.emissionDate straight to GetExciseList or assigning JsonConvert.SerializeObject(body) straight to newDoc.doc. I keep them as named locals instead, because that leaves the statement shapes unchanged, keeps the edit trivially reviewable, and still leaves spots to set a breakpoint. All of these are method-local, so no callers or other files are affected. I do still need to confirm each new name does not clash with another local in its method; body is already used in both serialization spots, so I avoid reusing that name.

There is no behaviour to pin down beyond what already holds. Existing tests of the serialized request should still show inn omitted when the setting is blank, and certificates without CN= should still be skipped. A build plus those checks is enough.